This part of VirtualServerManager still uses older names for several enums and log arguments: hot-time types, master-log reasons, the packet success result, guild member ranks, and the currency-log sub-reasons for gold-goblin and world-boss rewards. These probably no longer match the project's current definitions, so it likely fails to build. Some of the old values may also mean the wrong thing. The code should use the current names. The currency log should carry the same stage-based sub-reason as the item log. Banishing a guild member should send the banished rank, not the recruit rank.

Several lookups and calls in this file are written against names that look stale. The stage-item, gold and EXP hot-time lookups compare HOT_TIME_TYPE with values from eHotTimeType, such as E_HOT_TIME_TYPE_STAGE_GET_ITEM_PERCENT. The level-up and EXP master logs cast to eMasterLogReasonType. The guild founding check compares against ePacketResult.PACKET_RESULT_SUCCESS, while the emergence-raid code in another file of this class already uses PACKET_RESULT_SUCCESSED. The promote and banish messages use eGuildMemberRank.MEMBER_RANK_MASTER and MEMBER_RANK_RECRUIT. These probably come from an older set of definitions. The fix is to move each one to the current name: eHotTimeEffectType.ITEM_COUNT, GOLD and EXP; eMasterLogReasonCode; PACKET_RESULT_SUCCESSED; and eGuildMemberRank.TYPE_RANK_1 and TYPE_APPLICATION_BANISH.

The currency-log sub-reason needs more than a rename. The gold-goblin package passes DungeonRewardType.GD to _GetItemPackageProcess, and the world-boss package passes WorldBoss_RewardType.WW. In both places the item log right beside it already derives its sub-reason from the stage template through SydeRex_Log_WriteItemLog.GetA_PLAY_SubReason. I'll call SydeRex_Log_WriteCnRLog.GetA_PLAY_SubReason with the same argument. For the gold goblin that is templateData. For the world boss it is m_DataSet.m_BaseTemplateData, since that method receives no template. This keeps the two logs consistent and avoids hard-coded per-mode constants. I still need to check that this helper takes a StageBaseTemplateData and returns the type _GetItemPackageProcess expects in that slot.

The banish path is where the meaning changes. It reuses the rank-change message. Today it sends the recruit rank, which would look like a demotion rather than a removal. Sending TYPE_APPLICATION_BANISH matches what the action is, and I'll update the comment to say "banished rank". The promote message uses TYPE_RANK_1, which I take to be the top rank in the current enum. I should confirm that against the guild server's handling before trusting it.

The hot-time lookups cast the enum to int and compare it with HOT_TIME_TYPE. A rename alone is therefore not enough: if ITEM_COUNT, GOLD or EXP have different integer values from the old members, the lookups will pick different effects or none at all. I need to check the new enum against the values the hot-time data actually stores. The gold lookup deliberately searches again after the item one, and that logic stays as is. Only the key it searches for changes. The EXP path still falls back when the index is -1, so a mismatched value would quietly drop the bonus rather than throw. That makes it worth testing explicitly. The same caution applies to the master-log reason: GameLogEnum.GetMasterLogReason returns something that gets cast, and the cast to eMasterLogReasonCode only makes sense if that value lines up with the codes.

Other files in this partial class are being aligned at the same time. _SendGuildShrinePointObtained calls switch to the isWin argument name. SetSelfUserInfo is called positionally. WriteRoundLog_End gets a default resultAmt. The Kakao invitation read now uses ToString("F"), matching how bodies are keyed here. Those should land together so the class builds as a whole. I'll leave the rest of this file's logic alone: the rounding, the reward-send branching, and the founding flow that forwards only requests that passed.

Tests should cover the following. Each of the item, gold and EXP hot-time lookups finds its effect when one is active, and returns -1 when none is. The currency and item logs for a gold-goblin clear and a world-boss clear record the same sub-reason. A level-up or EXP gain writes the expected master-log reason. Founding with a passing check forwards the request, and a failing one returns the failure result. Promoting sends TYPE_RANK_1 in TEMP_INTEGER_1, and banishing sends TYPE_APPLICATION_BANISH.